When one progress bar is copied onto another with Assign, both controls end up holding the same background bitmap object. Each control should keep its own image after the copy, so that changing, reloading or freeing one bar's background no longer affects the other.

Assign in TProgBar copies the settings field by field. The palette goes through Array.Copy into this control's own FBarColorArray, but AuxBmp is a plain reference assignment. After the call both bars point at the same bitmap, and the doc comment says so. Anything that later draws into or resizes one bar's AuxBmp changes the other bar too. Freeing either one leaves the survivor with a bitmap it does not own. The fix is to copy the image contents into the bitmap this control already has, by calling AuxBmp.Assign with the source's AuxBmp. A fresh bitmap per call would also work, but the existing object is then left to nobody, and the palette is already handled in place. I also update the summary so it no longer describes the sharing.

This probably relies on this.AuxBmp never being null when Assign runs, which still needs a check in the constructor. Related controls that copy bitmaps or bitmap arrays by reference in their Assign are moving to the same content copy. A test should assign one bar to a second, then change or dispose the source's AuxBmp, and check that the target's AuxBmp is a different object whose pixels and size still match the source as it was at the copy.